When a tab page before the selected one is removed, the control ends up showing a different page than the one the user had selected. It should keep the same page selected and only renumber it. The control also has trouble when it is collapsed to zero width or height while painting its tab or page background. And adding a page leaves the owner's layout suspended. The control should stay stable and lay itself out normally in all of these cases.

Removing a page shifts every later page down one slot in evtalinTabPages. The only change to selectedIndex, though, is the clamp to evtalinTabPageCount - 1. So if pages 0, 1 and 2 exist, page 1 is selected and page 0 is removed, selectedIndex stays 1, and that slot now holds the old page 2. The fix is to decrement selectedIndex when the removed index is strictly below it, before the existing clamp. Removing the selected page itself, or one after it, keeps the current behaviour. The clamp still covers removal of the last page. A selection of -1 is never above a valid index, so it is not touched. A test should add three pages, select index 1, remove the first page through Controls.Remove, and assert that SelectedTab is still the same page object.

When ClientRectangle has zero width or height, OnPaintBackground builds a LinearGradientBrush from it, which probably throws on a degenerate rectangle. drawtab probably has the same problem through the gradient and path work that follows. I'll add an early return in drawtab next to the existing index < 0 check, and extend the !pageRect.IsEmpty condition so the gradient is skipped for an empty client area. Guarding at the entry points is simpler than clamping the rectangles. There is nothing useful to draw at that size anyway.

In the page setter that adds a page to the owner, owner.PerformLayout() runs without the owner's layout ever being resumed. There is probably a matching SuspendLayout earlier in that path, which I still need to check. I'll call owner.ResumeLayout(false) just before PerformLayout, so that the explicit layout pass actually takes effect.